The service file is full of small pieces of noise that make compiler warnings and code reviews harder to use. Many lock-timeout handlers catch ApplicationException into a variable they never read, and each of these gives an unused-variable warning. CreateClient builds its result in two steps when one would do. The channel URI line ends in a stray extra semicolon. The device-list handler sets ListOfDevices to null right before assigning a new list. I want these gone so the build output shows only warnings that matter. Behaviour, log messages and locking must stay exactly as they are.

The file has many handlers built the same way. Each takes either _deviceRWL or _clientRWL, releases it in an inner block, and wraps the whole thing in a try that catches ApplicationException, which is how a lock timeout shows up. Every one of those catches binds the exception to ex, but the body only writes a fixed message through DebugOutput.WriteLine at level 3 and never reads ex. That happens in DeviceDiscoveryTimer_Tick, DeviceEventTimer_Tick, Im_ReturnDeviceListEvent, and the client register and unregister handlers. It also happens in the event register, update and unregister handlers, in Registered_DeviceConnectionChangeEvent, in Im_DeviceCommunicationCallbackEvent, and in the five Http request handlers. The compiler flags each one as a declared but unused variable. Together they bury any warning that actually matters.

For those catches I am dropping the variable name and keeping only the type. The exception filter stays the same, so the same exceptions are caught and the same timeout message is written. I also thought about adding ex.Message to the log output, which would use the variable instead of removing it. I am not doing that here because it changes the log text, and this task is meant to change no behaviour. I am also not folding these handlers into a shared helper. That would be a much larger change to the locking code and would need its own review.

The other items in this file are just as small. CreateClient sets a ClientInfo local to null, then assigns a new ClientInfo, then returns it. Returning the new ClientInfo directly does the same thing. In OpenUpRegistrationPipe the assignment of channelURI to "hpmon" ends with a second semicolon, which is an empty statement, so I remove it. In Im_ReturnDeviceListEvent, inside the branch that runs when ListOfDevices is null or empty, the code sets ListOfDevices to null and on the next line assigns a new ArrayList. The null assignment is immediately overwritten, so it can go. The list is still filled from SyncdDevices.Values as before.

For edge cases, I need to check that no catch body I touch reads ex anywhere I might miss in a quick scan. Any that does would fail to compile once the name is gone, and that would show up at once. I also need to check that removing the null assignment does not change what happens if the ArrayList constructor throws. Since the next line assigns the new list straight away, the only difference would be in that failure case, and I don't expect it to matter here.

Other files get the same kind of tidy-up at the same time, mostly collapsing a declare-then-assign pair into one statement. In the HPDevice code that means the GUID string, the request-file index and path, the 904 response, and the HTTP request text, where Request2 becomes HttpRequestText. The rest are a WSD address lookup, a path append, two deserialize calls, and a CreateEvent handle. Each of those needs the same check that nothing runs between the two original statements.

No new test logic is really needed. What should hold is that the build gives no unused-variable warnings for these catch blocks and that existing behaviour is unchanged. A lock timeout should still log the same message. Im_ReturnDeviceListEvent should still return one entry per synced device when the incoming list is empty. CreateClient should still produce a ClientInfo with the given GUID, callback and URL.